A boss sometimes walks to where it means to attack from (the hero's road, or a set distance) and then never attacks. It just stands there until something else interrupts the skill, which stalls the boss fight. Once the boss is in place, every such attack should start, however the move ends. Interrupting the skill while the boss is still walking should cancel the attack, and no attack should start afterwards. The skill cooldown should also keep counting down while the boss is busy with a skill.

Today `AttackAtDistance` and `AttackInPlayerRoad` first check whether the boss is already placed (`InDisState` / `InRoadState`). If it is, they call `BeginAttack` at once. If not, they hook `OnArrive` onto `boss.OnVerticalArrive` or `boss.OnHorizontalArrive`, start the move, and rely on the boss calling back. The catch is that a move which ends within 0.001 of its aim never fires those arrival callbacks. The boss ends up in place, but `OnArrive` never runs, and the skill waits forever. A second weakness is that `InterruptSkill` never clears those callbacks. A stale `OnArrive` could later start an attack for a skill that was already cancelled.

I could try to fix the arrival callbacks in the boss's movement code. Other skills or callers may depend on the current callback behaviour there, though, and that needs a look first. The simpler way is for the skill to stop trusting the callbacks and watch the boss's position itself. I'll record what the boss is walking toward: a road flag, or the distance state. `InPlace` then asks the same questions the old early-outs asked. `Update` polls it while a walk is pending and calls `BeginAttack` the frame the boss is placed. A shared `WalkOrAttack` handles the case where the boss is already in place when the skill starts. For the distance case I'll issue `VerticalMove` unconditionally and then check, which keeps one path. I still need to confirm that `VerticalMove` with an aim the boss already holds does nothing harmful.

`InterruptSkill` must clear the walking flag, so an interrupted walk cannot turn into an attack. Because polling replaces the callbacks, nothing is left hanging on the boss to clean up. I'll also move the cooldown decrement above the walking and attacking branches. Today it only ticks while `bAttacking` is false, so it would pause during an attack. With the move it keeps ticking through walking and attacking alike, though still not during whatever the early return in `Update` skips, probably the pause.

A test should pin down a few things. A move that stops just inside the tolerance still leads to `BeginAttack`. A boss already on the hero's road, or at the wanted distance, attacks in the same call. Interrupting mid-walk leaves `bAttacking` false even after the boss reaches its place. The cooldown also drops while an attack is running.